When splitting documents by barcode fails, the workflow file sometimes never ends up in the errors folder. It has already been moved to a temporary working file, so the error path has nothing left at the expected location. A failed document should always reach the errors folder so it can be found and reprocessed.

In the failure branch for split-by-barcode, the code tries to move the original file to the errors folder. If the original at original_file_path no longer exists, it logs a warning and falls back to the workflow file at source_file_path. The splitting step has probably already moved that workflow file to a temp working file whose path is held in output_file_list[0]. When that has happened, source_file_path is empty too, and the later error handling that builds the remaining-files lists and moves the file has nothing to work with.

I plan to restore the file before failure_reason is set. If source_file_path is missing, output_file_list has at least one entry, and output_file_list[0] exists on disk, I move it back over source_file_path using FileSystemUtil.MoveFileOver. The last two of those checks keep the move from throwing in a partial-failure state. I am not redirecting the errors-folder logic to the temp path, because the rest of the code expects source_file_path.

A test should force the split to fail after the temp move and check that the file lands in the errors folder. It should also check that an empty output_file_list leaves behaviour unchanged.